Calling getUserByOrgId on the PmCompanySuppliers service sends the request but hands nothing back. The user list the server returns is thrown away, so callers cannot see which users belong to an organization. The method should return the server's response to the caller.

Right now getUserByOrgId builds a POST to PmCompanySuppliers/getUserByOrgId. The optional companyOrgId, supplierId and filter go in the query string and the body is empty. It awaits Gateway.PerformRequest<string> and returns a bare Task, so the parsed response is dropped. The fix is to change the return type to Task<JObject>, ask the gateway for a JObject, and return it. I return the whole object and do not unwrap the first property the way upload does. I don't know the response's exact shape, and unwrapping would throw if that first value is not an object. The query-parameter handling stays as it is, including the null-to-null mapping.

The stale comment saying the response is discarded has to go. The parallel service wrapper with the same method should get the same signature change, or the two will drift apart. Every call site that awaited a plain Task still compiles. A test should mock the gateway and check that the JObject it returns reaches the caller unchanged. It should also check that the query parameters and the POST verb stay the same.